When an existing purchase/sale document is loaded back into the detail grid, the TAP rate and TAP amount of each line are not filled in. The lines come back incomplete, and the saved TAP information cannot be seen or kept when the document is edited and saved again.

Right now, filling AVobjDataGrid from each objAchatVente_Details copies ParentId, TapId, TapCode, CommuneId, Rubrique, CompteId and the other fields into the row's cells. It never sets the TauxTap or MontantTap cells, so those columns stay empty for every loaded line even when the detail record has values. The fix is to assign both cells from the detail object right next to TapId and TapCode, the same way the other fields are set. That keeps all TAP data filled in at one spot.

The save side matters too. That code reads MontantTap back with a direct (decimal) cast on the cell value. An unfilled cell would probably break that cast or lose the amount, so both sides have to change together. I should also check that the grid actually defines the TauxTap and MontantTap columns. A test should load a document with non-zero TAP values, check both cells, then save and confirm MontantTap comes through unchanged.